Several room-object tests each build the same 16 by 16 room of air by hand: terrain, behaviour and background planes plus nothing beyond the grid. Only the block behaviour differs between them. That boilerplate should be shared so each test only says which behaviour it needs.

Today SaveStationStepTests and EyeDoorShotTests each repeat 256 air terrain blocks, 256 copies of one behaviour and 256 Nothing background appearances, then wrap them in RoomLevelPlanes and a RoomLevelData with a 16 by 16 extent, NothingBeyondGrid() and an empty list. The only thing that differs between them is the behaviour: RespawningCrumble1x1 reacting in one test, None in the other. TestRoomObjects is already the test double both these tests build. So I'll put a static factory there that takes the behaviour and returns the room. I'm keeping it in that class rather than in TestObjects because the room belongs with the room-object fakes. Under TestObjects I'm separately adding NewSamus for the repeated SamusState construction.

The 256 count has to stay tied to the 16 by 16 extent. A doc comment will note that nothing lies past the grid. The tests' results shouldn't change. They still pass if they build the same level data as before, so that's the check.